When a player fires several troop-queue actions quickly (for example a speed-up and then a cancel), or several garrison updates, before the server answers, each reply is applied to whichever request was sent last, not to the one it belongs to. The wrong queue gets refreshed or skipped. On top of that, a garrison reply for a queue that no longer exists locally throws an exception, even when the reply is an error. Replies should be matched to the requests they answer, in the order they were sent, and a missing garrison should not crash the handler.

Right now `RequestTroopsUpdate` stores its request in the single field `_netData_TroopsUpdate`, and the response handler looks up `GetArmyQueueDataById(_netData_TroopsUpdate.queueid)`. A second request before the first reply overwrites that field, so the first reply is handled against the second request's queue. The garrison path does the same with `_netData_UpdateGarrison`. It also reads `param.Stage` straight away, so a null from `GetGarrisonData` throws before `res_code` is even checked.

Replies carry no request id, so the only thing I can match on is order. I'm assuming the server answers these calls in the order they are sent. That is probably true for a single connection, but it still needs a look at the net layer. With that assumption, a FIFO queue for each request type works. Each send enqueues its data, and each response dequeues the oldest entry and puts it back into the existing field. Then the rest of each handler can keep reading `_netData_TroopsUpdate` / `_netData_UpdateGarrison` as it does now. I'd rather do this than add ids to the protocol, which would mean server work, and I also don't want to block new sends while one is in flight, which would change how the UI behaves.

In the troops path, `RequestTroopsUpdate` assigns a fresh `netdata`, so queueing it is fine. In the garrison path, the request fills in `_netData_UpdateGarrison` field by field. I need to check whether that object is newly created on each call. If it is one reused instance, every queued entry would point to the same object and the queue would not help. If the dequeue finds the queue empty, for example when a reply arrives that was never requested, I keep the current field instead of throwing.

`_netData_SpeedUpGold` stays a single value, shared by both paths. I'm only updating the comment so it says that just the gold amount is overwritten by a later request now. Moving it into the queued data would be a separate change. For a missing garrison I use stage 0 so the handler can still get past the lookup. Whatever code later reads `param` still needs checking for a null dereference. The troops handler already skips everything when the queue is missing, and I'm not changing that. I'm only rewording its comment to say the reply matches the oldest pending request.

A test should send two troops updates for different queue ids, feed in two replies, and check that each reply acts on its own queue, in order. The same test is needed for garrison updates. Another test should send a garrison reply, success and also error, for a queue that is no longer in local data, and assert that no exception is thrown. A last test should deliver a reply with nothing pending and confirm the handler does not throw.